The wire and flux totals built from Results in this summary are wrong. The wire sum adds the raw per-metre consumable figure, not the figure in the unit Results displays. The flux sum adds the combined consumable figure, not the flux part. The totals should match what the Results page shows for wire and for flux, in the same units.

For each region, the loops call m_resultCalculations.ConsumablesUsedPerMeter(out calc, out type, ...). When type is "Wire" or "FluxAndWire", calc goes straight into HolderTotal for the wire total. When type is "FluxAndWire", the same calc goes into HolderTotal for the flux total. There are two faults. Neither sum is converted to the unit the user picked on Results. And the flux total takes the value that ConsumablesUsedPerMeter returns, not a flux-specific figure. My inference is that for flux-and-wire processes this is the wire part, so wire ends up counted under flux too.

For the flux branch I will use GetFluxConsumablesUsedPerMeter for the region's position. I still need to check that it returns the flux part in the same base unit. Each value then goes through GetUnits, with "ResultsUnitsConsumablesUsedPerWireMetre" for wire and "ResultsUnitsConsumablesUsedPerFluxMetre" for flux, and the result through Convert.ToDouble, so the figures come out as Results formats them. Reusing GetUnits, rather than writing a separate conversion here, keeps the two places from drifting apart. It is probably worth checking that GetUnits returns a plain number that Convert.ToDouble can parse in the current culture. A test should use a flux-and-wire region with non-default units, then check that the wire and flux totals each equal their Results values.